A comment in a legacy plugin wizard test is awkwardly worded. It reads "each step entered up to step 4 and each network input recalculates", which is hard to parse and ungrammatical. It should say plainly what triggers recalculation, so future readers understand the test's intent.

The test walks a wizard by clicking "clNextStep" through a local Next helper. It first asserts that "gbStep1" is visible. It then sets the data set unit to "GB" and nudDatasetSize to 100 before advancing. The comment above those lines explains the order: the data set from step 5 is given first, so each later action recalculates, and step 6 reports usage with the scenario's systems because no scenario model runs under Mono. The phrase "each step entered up to step 4 and each network input recalculates" mixes singular and plural. It also blurs what the subject is.

I'll reword it so that entering steps 1-4 and each network input "recalculate", with step 6 set against them by "while". The meaning stays the same, and no code or assertions change. Since it is comment-only, I don't need a new test. The existing test should simply keep passing as before.